The chainsaw's first-person contact code is full of bare tuning numbers. There is the probe sphere radius used for both the origin overlap and the sphere cast, the minimum spacing between kicks, and the camera and bloom recovery speeds passed to the recoil driver. The same numbers mean nothing outside their call sites and can drift apart when someone tunes one copy. These values should live with the rest of the chainsaw contact rules, so that they are named, found in one place, and consistent across uses.

The contact probe in this file calls Physics.OverlapSphereNonAlloc and then, as a fallback, Physics.SphereCast. Both use a literal 0.025f radius. The two must agree: the overlap exists only because a sphere cast misses colliders it starts inside, so a mismatched radius would open a gap where the origin is neither counted as embedded nor hit by the cast. The kick gate compares now - _lastKickAt against a literal 0.1f. The shake path hands 16f and 40f to WeaponRecoil.AddKick as recovery speeds.

I am moving these into ChainsawContactRules as named values: BlockProbeRadiusMetres, KickMinSpacingSeconds, ShakeCameraRecoverySpeed and ShakeBloomRecoverySpeed. StepKick and KickImpulse already live there, so the tuning sits beside the logic that uses it. Private consts in this class would name them, but other code would have no shared source. The pose code elsewhere is also being pointed at a ChainsawContactRules value for its contact pitch, so the rules class is the shared home. The constants must keep exactly the current values so behaviour does not change. The route + 0.02f cast padding and the trailing 0f, 1f recoil arguments stay literal here, and I am leaving them as they are for now.

A test should pin the constant values: radius 0.025, spacing 0.1, recovery speeds 16 and 40. It should also check that two kicks closer together than the spacing are suppressed while two exactly at the spacing are allowed, because the comparison is >=.